The body of the error callback that restores the previous album and category type and shows a data-fail toast is indented at the same level as the surrounding statements. This makes the lambda hard to read. Indent it consistently, with no change in behavior.

Right now the `fail` delegate is an `OnRequestError` lambda. If the fetch fails or comes back empty, it sets `GalnetixDataManager.currentAlbum` back to `lastAlbum` and `currentCategoryType` back to `lastType`, then calls `GalnetixToast.ShowDataFail()`. Its three statements sit at the same indentation as the enclosing block. A reader can easily take them as running right after `SetUseAlbumCategory()` instead of only inside the callback. That would look as though the album switch is undone straight away.

The fix is whitespace only. I indent those three statements one level deeper so they read as the lambda body. The braces, statement order and the `LoadVideoDataByCMS` call stay exactly as they are. There is no logic to test, so a rebuild confirming the same behavior is enough. Nothing else in the file needs to change for this.